Editing a food item's price in the admin screen can crash instead of showing an error. If opening the database connection or starting the transaction fails, the error is not caught. The failure should appear as the usual message box, and the form should stay usable.

Today suathucan opens the connection with cls.ketnoi, clears the pool and gets a transaction from cls.GetTransaction, all before the try block. Any exception there, such as a bad connection string or an unreachable server, escapes the catch and finally entirely. Moving those calls inside the try only partly helps. The catch then calls sqltran.Rollback() on a transaction that was never created, and the finally reads conn.State on a conn that may be null. Either of those would throw a second exception and hide the first.

So I declare sqltran as null before the try and open the connection and transaction inside it. The catch rolls back only if a transaction exists, and the finally closes only when conn is non-null and not already closed. I keep the existing message box and the comd disposal as they are. One edge case needs a look: conn is a field, so it might still hold an earlier connection if ketnoi throws. A test should make ketnoi fail and check that the message box appears with no NullReferenceException.